The chart option classes name the renderer type by its full path, Highsoft.Web.Mvc.Charts.Rendering.Highcharts, in every ToHashtable, ToJSON and IsDirty override. The parameter should instead use the short Highcharts name, the same way across all option classes, so the signatures are easier to read and stay consistent. Serialization output must not change.

Right now PlotOptionsPolygonSonificationTracksMappingTremoloSpeed overrides ToHashtable, ToJSON and IsDirty, each taking a parameter fully qualified as Highsoft.Web.Mvc.Charts.Rendering.Highcharts. The logic stays the same. ToHashtable returns the cached table h once it is non-empty. ToJSON serializes only that cache. IsDirty returns ToHashtable(highcharts).Count > 0, and the parent tremolo object writes "speed" only when that is true. I am changing only the parameter's type name to Highcharts. The sibling classes get the same edit: PlotOptionsPolygonStates, StatesHover, StatesHoverHalo, StatesHoverMarker and StatesHoverAnimation.

The risk is how the name resolves. These are overrides, so a bare Highcharts inside namespace Highsoft.Web.Mvc.Charts must bind to exactly the type the base class declares. Otherwise the build fails because no suitable method is found to override. I still need to check whether a Highcharts type exists directly in that namespace or comes in through a using, and whether the name is ambiguous. I also need to check that the base declarations and every other override move together, probably across many more option classes. A using alias would also work, but plain Highcharts is simpler if it resolves cleanly. For tests, I want the project to compile, and I want sample charts to produce identical JSON before and after. In particular, "speed", "halo" and "marker" should still appear only when set.